The WebRTC sharing consent dialog's view model routes its Allow and Deny commands through a helper named after geolocation sharing. This misleads anyone reading or changing the WebRTC consent flow. Names across the prompt view models should describe what they actually do, with no change in behaviour.

In the WebRTC consent view model, AllowWebrtcSharingCommand and DenyWebrtcSharingCommand both call ConfirmGeoSharing, passing true or false. That method handles the WebRTC decision: it checks suppressPrompt and, I assume, records the answer. The name probably came over from the geolocation prompt. It invites confusion with GeolocationSharingPromptViewModel, and a search for geo sharing lands here. I'll rename it ConfirmWebrtcSharing and leave its body, including the suppression handling, exactly as it is. It is private, so only the two command lambdas need updating.

While I'm tidying prompt names, I'll do the same elsewhere. The screen capture prompt's applyScreenCaptureCommand is a method, not a command, and it breaks casing, so it becomes ApplyScreenCapture. InitializeRxPromptWindow becomes InitializePromptWindow, and every call site in the owning view model has to change with it: screen capture, geolocation, progress, file copy error, drive sharing and WebRTC consent. The "Rx" part is unclear and doesn't match what the helper does. Nothing should change at runtime. A test should confirm that the Allow and Deny commands still pass true and false respectively.